When a shape is told to blink while it is already blinking, the saved original colour gets overwritten with whatever blink colour is showing. Turning blinking off then leaves the shape stuck in the blink colour. Repeated enable calls should keep the true original colour, so disabling restores it.

Right now SetBlink in Shape restores mShapeColor only when going from blinking to not blinking. Every other call falls into the else branch and stores the current material colour. That includes enabling while mbBlink is already true, and disabling while already off. If a second SetBlink(true) arrives mid-blink, the renderer is probably showing a blink colour at that moment, and that colour replaces the stored one. The later disable then "restores" the wrong colour. The doc comment even describes this overwrite.

The fix is to store the colour only on a genuine false-to-true transition and to make the other redundant cases no-ops. I don't want to drop the store from repeated disables in some other way, because the two conditions mirror each other. SubShape has the same pattern with the same bug, so it gets the identical guard. A test should call enable twice, then disable, and check that the original colour comes back.